Breakout has no boss form. The pack registers only its arcade form, so a boss battle that tries to load Breakout from the boss packs finds nothing to load. We want a Breakout boss fight that a boss battle can load from "Bosspacks/Breakout". It should have no rows of blocks. The boss hangs above the paddle, and a ball or shot that hits it takes HP off the boss. The boss spits shots down at the paddle, and those shots cost the paddle HP. This matters because Breakout otherwise cannot take part in the boss rotation.

Right now BreakoutPack's registration builds the arcade form, with its gameName, topScore, gameplayLevel and "3Lives" progression, and registers nothing under Bosspacks. A boss battle loads its game through Resources by path, so Breakout needs a second registered prefab at "Bosspacks/Breakout". I will register it beside the arcade one with Registry.Prefab and build it in its own method. That keeps the arcade form untouched. The root comes from the same Create("Breakout_Boss") helper. Its Game is marked isBossBattle, and BreakoutSystem gets bossBattle set, which should probably suppress the block rows.

I considered writing a Breakout-specific boss component. Instead I will reuse HShooterBoss1, which already carries the face, mouth, eyes, hit audio, spit shots and eye laser. It also already reacts to GotShot, which the 5 HP hit comes from. The boss sprite sits at (0, 2) on layer 9, the blocks' layer, so the ball's existing collision logic should treat it like a block and send GotShot. I still need to check that BreakoutSystem actually forwards that message. The boss also needs a BoxCollider2D so there is something to hit. Its sprite fields have no art yet, so they get Blank sprites. The spit is a Box on layer 9 with an HShooterEnemy. It stays inactive as a template, is destroyed off screen, and uses an inactive SpitBurst as its destroy prefab. Spit fires from the mouth straight down at -3 with up to 30 degrees of random angle. The eye laser is a Piece carrying HShooterEnemyBullet. The inactive templates matter, because otherwise a live spit or burst would sit in the scene at load. Whether spit and laser hits actually reach the paddle's HP is also worth confirming.

The test should instantiate Bosspacks/Breakout with BossGameSystem.enemyHP set to 100. It then waits, releases the ball straight up, stops, and waits again. Afterwards it asserts enemyHP dropped below 100. That pins down both that the prefab loads by its path and that the ball really reaches and damages the boss.